The device list screen decides row alarm colouring, which devices get polled, and which configuration form opens on a row by comparing each device's type_device byte against its own private set of device-type names. Other screens and interfaces use different, parallel enums for the same codes, with different names for the same devices. The goal is for this screen to use the one shared device-type definition used across the tool. Then each stored code means the same device everywhere, and a device opens the form that actually matches it.

Today this screen reads type_device from each device's Config and compares it against members of TipoDevice. It does this in three places. The first is the red alarm style in the test update path, which skips Alimentatore and Keypad, and the row-refresh path, which skips only Alimentatore. The second is the polling loop, which sends no request for Video, BIDIRVIDEO and BIDIRAUDIO, so RxReady stays true and the next device goes out at once. The third is the big switch on double-click, which opens one interface form per type. Most cases check AsynchronousClient.Online first, and the Video case opens its form even offline.

The trouble is that TipoDevice is only one of several vocabularies for the same byte. Elsewhere in the project there are UART_BUS.TYPE_DEVICES, Constants.Device_Type, TipiDispositivi and Dispositivi, and the names don't line up with the forms they drive. TipoDevice.OpticalSirena opens FormSensoreAcquisizioneAllarmeRadar, and Contacts opens FormSensoreAcquisizioneAllarmePir. The related screens are moving to a single TypeDevice, along with TypeBus for the bus modes and Funzione for the function codes. This file has to follow, or it will keep speaking a dialect nobody else uses.

I'm choosing a straight member-for-member substitution to TypeDevice. I'm not keeping TipoDevice as an alias or mapping between the two. Aliases would keep two names alive for every code, which is exactly the confusion being removed. The mapping follows what each case already does. Alimentatore becomes Alimentatore_Remoto and Keypad becomes Tastiera_Remota. OpticalSirena becomes Sensore_DT, since it opens the radar form. OpticalSirenaExt becomes Sirena_Autoalimentata, and SensorOutput becomes Attuatore_ALlarme. That member's capitalisation is unclear, but I use it as defined. Contacts becomes Sensore_Pir. The two SensorBalance variants become the analogue and digital alarm-acquisition sensors. The domotica, temperature, dusk, transponder and access-control types map to their obvious counterparts. BIDIRTOUCHSCREENLITE becomes BV_Tastiera_Touch. For the three camera types, Video becomes BV_Interfaccia_Acquisizione_Audio_Video, BIDIRVIDEO becomes BV_Interfaccia_Acquisizione_Video and BIDIRAUDIO becomes BV_Interfaccia_Acquisizione_Audio. The same triple now filters the video lists in the other screens, so the polling skip here should use it too.

The real risk is numeric. All of these are casts to byte compared against a stored value. If a TypeDevice member doesn't carry the same number the old TipoDevice member did, devices already in the database will silently route to a different form or lose their polling. I still need to check each pair of values. The switch also can't contain two TypeDevice members with equal values, or it won't compile. That doubles as a cheap sanity check. The offline behaviour of the audio-video case and the online guards on the others stay as they are. So does the asymmetry between the two alarm rules: two exclusions in the test path and one in the refresh path. The comments near the polling skip and the refresh rule still use the old names. They probably want a wording pass so they match the new members.

Nothing else in this file should need touching, since only the enum references change. The interface forms reached from the switch are being moved to TypeDevice, TypeBus and Funzione at the same time, and that should be consistent with what this screen dispatches. Any remaining users of TipoDevice need a look before that enum can go.

A test should pin the routing for each type_device byte. Each value should open the expected form, and the offline check should apply to every type except the audio-video one. It should confirm the three BV acquisition types produce no poll request while other types do. The alarm colouring should still exclude Alimentatore_Remoto and Tastiera_Remota in the test path, and only Alimentatore_Remoto in the refresh path.